The settings screen wires up its five buttons (back, audio, vibrate, hints, website) through one local variable named backButtonCallback. That local hides the field of the same name and is then reassigned in turn to each of the other button callbacks. Behaviour is correct, but the code is misleading. Reading "backButtonCallback.OnButtonPress += OnAudioButtonPress" suggests the audio handler is hooked onto the back button. That makes pairing subscriptions with unsubscriptions hard to audit. Each button's enable/disable wiring should read directly against its own field, consistent with the other menu screens, with behaviour unchanged.

Right now OnEnable and OnDisable in SettingsScreen each declare a local ButtonClickCallback called backButtonCallback and start it from this.backButtonCallback. For each of the four remaining buttons, the code reassigns the local from this.audioButtonCallback, this.vibrateButtonCallback, this.hintsButtonCallback and this.websiteButtonCallback. Each time it null-checks the local, then either subscribes the handler and calls EnableButton, or calls DisableButton and unsubscribes. It works, but the local shadows the back button field. Every block therefore reads as if it were acting on the back button, and the `this.` prefixes are only there to get around the shadowing.

The risk is maintenance, not runtime. Every += in OnEnable needs a matching -= in OnDisable, or the handler fires one extra time per enable cycle. When every line names the same variable, the only clue to which button is involved is the handler name. A copy-paste slip there would be easy to miss. The same reused-local pattern seems to be spread across the other screens: ModesScreen, AboutScreen, HighScoresScreen, MenuScreen and PauseScreen. PauseScreen even has a comment explaining that a single local is reused for all five buttons. So I want a uniform cleanup, not just a fix to this file.

The approach is to delete the local and reference each field directly in its own block. I could rename the local to something neutral like callback, as most of the other screens already do. That removes the shadowing but keeps the indirection, and every block still reads identically apart from the handler. Naming the field in each block keeps the null check, the subscription and the enable/disable call visibly tied to the same button. The blocks stay in the same order. In OnEnable the subscription still comes before EnableButton, and in OnDisable DisableButton still comes before the unsubscription. The Android back-key handling after the blocks stays as it is.

One edge case to consider is whether copying to a local ever mattered, for example to guard against a field changing between the null check and its use. Everything here is synchronous on the main thread, and nothing between the check and the calls reassigns these fields. Reading the field twice is therefore equivalent. Unity's overloaded null comparison behaves the same whether applied to a local copy or to the field, so the null checks keep their meaning. A missing button in the inspector is still skipped.

Elsewhere, the same rewrite applies to the other screens I listed, and probably to further screens derived from BasicScreen that follow the pattern; I still need to check those. In PauseScreen the comment about reusing one local should lose that clause but keep the warning about matching += with -=. I also need to make sure no other code in these methods reads the old local after the blocks.

For tests, the key property is subscription balance. After an enable, disable, enable cycle, one press on each button should invoke its handler exactly once and never the handler of another button. A disabled screen should leave the callback with no handlers attached. A test that leaves one button field null should confirm the others are still wired and nothing throws.